When every customer field is filled in, the invoice button becomes enabled even if the NIF is invalid. The field check overrides the NIF validation. The button should stay disabled until the NIF is valid and all required fields are present.

CanFacturar calls CanOK first, which validates the NIF and presumably sets btnFactura among other controls. It then assigns btnFactura.Enabled directly from the non-empty check on Localidade, Morada, NIF, Nome and Zip. That assignment overwrites whatever CanOK decided about btnFactura. So with all fields filled, an invalid NIF still leaves the invoice button enabled, and the doc comment admits that only the OK button and warning label survive. The cleanest fix is to make the field check only able to disable the button: if any field is empty, set Enabled to false, otherwise leave CanOK's result alone. I prefer this to repeating the NIF check inside CanFacturar, because it keeps one source of truth. I'll update the summary comment too.

The test should fill all fields with a valid NIF and assert the button is enabled. It should then switch to an invalid NIF such as 123456780 and assert the button is disabled. Finally it should restore a valid NIF before clicking. That last step probably relies on text-change handlers re-running CanFacturar, which still needs a look.